This grant report errors out when it runs, so no rows come back. The query asks for the business plan code and name and the work plan code through the plan-level lookup function, and SQL Server refuses that call as written. The report should run and fill those three columns correctly for each decided grant, since users read grants by plan from it.

Right now the select list calls fn_GetLevelPlan three times with no schema in front. It passes cysalinOutlayYear and cysalinPlanCode from cysalinApplyDtl, asks for 'code' or 'name', and takes level 2 or level 3 to get 業務計畫代碼, 業務計畫名稱 and 工作計畫代碼. SQL Server only accepts a scalar user function when it is called with at least a schema-qualified name. Called bare, it is treated as an unknown built-in, so the whole statement fails. The fix is to call dbo.fn_GetLevelPlan and keep the arguments and aliases exactly as they are. That matches how the other report SQL calls its functions, for example dbo.fn_GetMixDT. I could instead rebuild these columns as correlated subqueries on codPlanCode, like the plnAliasNo/plnPlanName column just below. That would copy the level-walking logic the function already holds, so I am not doing it.

I still need to check this file, and probably its sibling reports, for any other bare fn_ calls, because one missed call breaks the query the same way. A test should run the report against grants filed under plan Q710102 in year 113. It should pin that the query executes at all, that the business plan code comes back as Q71 with its name, and that the work plan code is Q7101.